Building walls from sections marked as items-independent can crash. This happens when a section places fewer than two secondary items at its start. The code always takes the second returned item to work out the starting horizontal offset, so a section with zero or one item throws an out-of-range error. It should instead build normally and keep the default offset.

There is a second problem. Items positioned relative to the item below are shifted down by the wrong height, so they are stacked in the wrong place vertically.

In two places the wall-building code calls AddSectionItemsIndividualy when ws.isItemsIndependent is set and indexes [1] on the list it returns. It assumes two overlapping secondary items are always placed first. It uses that item's Dimension.x plus three times its Transform.Position.x as xOffset in one place and as firstItemPosInSegmentWall in the other. When a section yields fewer than two items, the index throws and the whole build aborts.

I will keep the returned list in a variable and only compute the offset when its Count is greater than 1. Otherwise the value set earlier stays in effect: the starting value of xOffset in one case, and the edge offset assigned above in the other. I considered falling back to element 0 when only one item exists. But the comments only say element 1 is the second of the overlapping secondary items, and nothing tells me what a lone item means in this layout. Leaving the prior value untouched is the least surprising choice. The call still happens either way, so the items are still added and lastItem is still updated.

Separately, in the RELATIVE_TO_BELLOW branch, refPos.z is reduced by refDim.z, the reference item's depth. Placing an item beneath another should offset by the placed item's own extent, so I will use itemDim.z.

Tests should cover independent sections with zero, one and two starting items and check that no exception occurs and the offsets are correct. A further test should check the z position of a below-relative item whose height differs from its reference's.